The level tests repeat the same two-step setup over and over: draw the standard path, then press play. The hazard tests already fold those two steps into a private helper of their own, but it is visible only there. Every test that wants a started run has to spell out both calls, which is noisy and makes it easy for the setups to drift apart. I want "draw the path and start the run" available as one shared step to every test built on the common test base. The level tests should read as one clear step where they start a run.

Right now the shared test base, GameTest, offers DrawPath, which plays a fixed sequence of pointer events tracing three sides of a rectangle and then waits, and PressPlay, which taps the play button. Tests that need Iggy running call one after the other. The level tests do this in seven places: the play/stop test, survivors, both victory tests, the enemy-kill test, power-ups and turbo boost. HazardTests already has a private static Run that does exactly this pairing, so the idea already exists, but only inside one class.

The fix is to move that helper into GameTest as a protected static Run, with a short doc comment, and delete the private copy from HazardTests. HazardTests then picks up the inherited one without any change to its call sites, because the name and signature match. I could instead keep a copy per test class, but that just copies the duplication sideways, and a shared base is the obvious home because DrawPath and PressPlay already live there. I'm keeping DrawPath and PressPlay as separate protected members. Some tests probably still need to draw without playing, or press play at other moments, like the next press that stops the run in the first level test.

In the level tests I replace each DrawPath/PressPlay pair with Run and leave the rest of each test alone. The calls to LoadLevel before it, including the World1-9 variant and the ones with an add callback, stay as they are. So do the EngineHost.Step counts and all the assertions after it. Only pairs that follow each other directly should be folded. Any test that does something between drawing and pressing play has to keep the two calls apart. I also need to check that no other test class declares its own Run, which would now hide or clash with the base member.

Nothing about the behaviour should change, so the existing assertions are the check. Running still turns true after Run, the start square is hidden, survivors are grabbed after 75 steps, victory shows after 600, and the enemy kill registers one death after 60 steps. If all level and hazard tests pass unchanged, the shared helper does exactly what the two calls did.